Angle and geometry helpers are reached inconsistently across the footing, WMATA surcharge and helical code. Some calls go to Mod_Math's RAD/DEG and rotation routines, and others reach them unqualified. The goal is for every degree-to-radian conversion and plan rotation to use one consistently named geometry helper set, without changing any computed surcharge, projection or pile position.

In MOD_WMATA the footing point load is placed at XfootBL. That value is F.X shifted by DR_SIDE times half of Bx·cos θ plus half of By·sin θ, with θ taken from F.THETA through the unqualified RAD function. The projected footing width across the wall, DFPROJECTED_ACROSSWALL, uses RAD the same way, then goes to SetWMATAsurcharge along with F.y. Elsewhere the codebase is moving from Mod_Math.RAD/DEG and Mod_Math rotation and projection calls to GeometryHelpers, with ToRadians as the degree-to-radian name. This module still uses the old name, so it is out of step with the rest. I'll replace RAD with ToRadians inside the cosine and sine terms and leave the arithmetic alone. The unqualified form matches how this module already calls RAD, so the bare name probably resolves through an import the same way, though I still need to confirm that.

ToRadians has to be a pure degrees-to-radians conversion like RAD. Otherwise the footing edge and the projected width move, and the surcharge changes. A regression test should check that XfootBL and DFPROJECTED_ACROSSWALL are unchanged for a rotated footing (for example Bx = 4, By = 2 at a nonzero THETA) and at THETA = 0. It should also confirm the band-factor path in SetWMATAsurcharge still gets the same arguments. Other RAD or Mod_Math call sites in the project still need a search so none are left behind.